Across the JNI wrapper classes, methods that return a Java array or object first store the raw `CallObject` result in a throwaway local, then wrap it. This two-step pattern is repeated everywhere and adds noise. I'd like these wrappers written more compactly, with identical behaviour.

In this collection class, both `toArray` overloads call `CallObject` on their method handle. One passes `arg0` and one passes no argument. Each stores the `JObject` in a local `arr`, wraps it in a `JObjectArray`, and casts `Elements` to `java.lang.Object[]`. The `arr` local is used exactly once, so it adds a line without making anything clearer. The same pattern appears in the enum `values()`/`valueOf` wrappers and in the string and byte-array getters elsewhere. Collapsing it everywhere keeps the generated style consistent.

I'm passing the call straight into the `JObjectArray` constructor. I'm keeping `objArr` because the cast on `Elements` reads better with a named array than as one long expression. Evaluation order and arguments don't change, and neither does null handling, since whatever `CallObject` returned still reaches the constructor. No test should see a difference. The existing `toArray` tests should still return the same elements, including for an empty collection.